The input source drop-down in the Connect ribbon class does not start out right. Its three field comments promise a first-time flag that begins true, an index of -1 before the first load, and three label slots, but the fields start as False, 0 and an unsized array. The control should start in the documented state.

The three fields in Connect carry doc comments that describe their starting state. m_bInputSourceFirstTime is meant to be true until the first selected-index query is answered. m_iInputSourceSelectedIndex is meant to be -1 before it is first loaded. m_sInputSourceSplit holds labels for three input sources in drop-down order. As declared today, the flag starts False, the index starts at 0 and the array is Nothing. So the first query probably takes the not-first-time path, index 0 can't be told apart from a real first choice, and any write into the array before it is allocated would fail. I want the declarations to match the comments: initialise the flag to True and the index to -1, and size the array as m_sInputSourceSplit(2), which gives three slots for indexes 0 to 2.

I set these at the declaration, not in a constructor, because Connect is a Partial Class, so this is the lightest fix. I still need to check whether GetInputSourceItemCount or another part of the class reassigns the array with Split. If it does, the pre-sized array is simply replaced, which is harmless. A test should pin down that a fresh Connect reports the first-time flag as True and the index as -1 before any input source is loaded.